In the upload response handling, the upload-start, card-upload and upload-end parsers each store their deserialized JSON response in a local named `loginInfo`. That name is left over from the login handler. It makes these methods look like they process login data, and it confuses anyone tracing where `tranid`, `cardid`, `statusCode` and `errorMessage` come from. Please give each local a name that matches the response it holds, so the code reads correctly. Behaviour must not change. The hashtable keys and values returned to callers stay exactly as they are.

Today three response handlers in `bizcardCommon` follow the same steps. Each builds a `DataContractJsonSerializer` for its response type (`ResInfoUploadBase`, `ResInfoUploadCard`, `ResInfoUploadEnd`), encodes the JSON string as Unicode bytes into a `MemoryStream`, and reads it into a local called `loginInfo`. The handlers then copy fields from that local into `hashResAPI`. The base upload copies `tranid`, `statusCode` and `errorMessage`, next to a `send_date` entry built from `strYYYYMMDDHHMISS`. The card upload copies `statusCode`, `cardid` and `errorMessage`. The upload end copies `statusCode` and `errorMessage`. The name `loginInfo` is wrong in all three places. It probably came from copying the login handler. A reader who sees `loginInfo.tranid` could think the transaction id belongs to the login session, when it actually comes from the upload-start response. The existing comment says it has to be passed as `intTranID` to `doUpload` and `doUploadEnd`.

The fix is a local rename in each method: `uploadBaseInfo`, `uploadCardInfo` and `uploadEndInfo`, each matching the type it holds. I considered pulling the repeated deserialize steps into a shared generic helper, since the copy-paste pattern suggests one. That would be a larger refactor than this naming problem needs, and it would mix a behaviour-neutral cleanup with structural change. It would also affect the cookie and session-key code that follows each block, so I keep it out of scope. I also won't rename the types or the hashtable keys, because callers read those keys by string.

Each local is scoped to its own method, so the renames can't collide with each other or with anything outside. Every use of the old name inside each method has to change, or the build fails. I need to check that the cookie-handling code after the parse in each method doesn't also refer to `loginInfo`. If it did, the compiler would flag it anyway. The serializer, stream and key strings are untouched, and `send_date` stays where it is.

A test doesn't need new logic. Existing tests, or a quick one if there is none, should feed each handler a sample JSON payload and assert that `hashResAPI` has the same keys with the same values as before. The key check is that `tranid` from the base upload and `cardid` from the card upload are still filled in from the parsed response. That confirms the rename kept every field mapping correct.